Creating a task from the Office task pane attaches the new task to the current document itself. Tasks belong in the task folder of the document's dataroom, so they show up where other dataroom tasks are found and managed. Please make them land there.

Right now the background worker calls server.CreateTask with itemId, the document the pane is showing, so the server files the new task under that document. The parent should be the dataroom's task folder instead. To reach it I have to look up the item to get its DataroomID, then fetch that dataroom and use its RootTaskFolderID as the parent. Both lookups are blocking server calls, so they go inside DoWork next to CreateTask and stay off the UI thread. Any exception they raise reaches RunWorkerCompleted as args.Error, and that handler already treats an error as a null result.

I am reading .Data directly and not checking the request results from GetItem and GetDataroom. If either lookup fails and Data is null, the NullReferenceException also ends up in args.Error. That is probably acceptable for now, but the failure message may be vague. I should check whether other callers assume tasks sit under items. A test should confirm the task's parent is RootTaskFolderID and not the document's ID.